ConvertedNameInfo's properties have opaque names such as _g373, _g379 and _g380, so code that reads them, like the argument-shape helper in Visitor, is nearly unreadable. The properties should have meaningful names so call sites explain themselves, with converter behaviour unchanged.

ArgumentShape builds a StatementConverter from a ConvertedNameInfo. It passes the name, the negation of whether the callee is a method, the fewest arguments, a params index and a params flag. The params index is the most arguments minus one when there is a params array and -1 otherwise. The last two arguments are the static flag and false. With names like _g373, _g378, _g379 and _g380, checking that the right counts land in the right slots means looking up each doc comment. I am renaming the ConvertedNameInfo properties after what their comments say: IsMethod, IsLocal, IsTypeLevel, MaximumArgumentCount, MinimumArgumentCount, HasParamsArray, ConvertsMemberReferences, MayBeCalledAsValue, IsGeneric, TypeArguments, and SetParent for the method.

This is a pure rename, so every caller has to move with it. That includes the TypeReferenceContext check on IsMethod, and probably others that still need a look. In this helper the static flag is left as Copyright_LorriVik_g376 and _name keeps its name, so I pass them through as they are. The comparisons stay exact: the params index is still MaximumArgumentCount - 1 only when HasParamsArray is true, and -1 otherwise. A test should pin down that shape for a params method, a fixed-arity method and a non-method name.